The Excel export buttons across the kanban forms crash or throw an unhandled error when the export file can't be written. This file has three: box detail, remnant detail and defective-cloth detail. Each export always writes the same file beside the program and then opens it. A common cause is that the previous export is still open in Excel, or that the program folder is not writable. Instead of an unhandled exception, the user should see a plain message explaining why the export failed. The form should stay usable so they can close the file and try again.

Each export handler here writes a grid to a fixed .xls name under Application.StartupPath. gridView3 writes IncomeBoxDetail.xls, gridView5 writes RemainDetail.xls and gridView6 writes DefectiveDetail.xls. Each handler then calls Process.Start on that same path. Nothing catches failures. If a user exports, leaves the sheet open in Excel, and exports again, the write probably fails with an IOException because the file is locked. A folder without write permission gives an UnauthorizedAccessException instead. Either one escapes the click handler as an unhandled exception.

I'll wrap both the export and the Process.Start call in a try block. It will catch System.IO.IOException and UnauthorizedAccessException and show ex.Message in a MessageBox. Putting Process.Start inside the same try means a failed write never tries to open a stale or missing file. I am deliberately not catching Exception broadly. Other failures, such as a missing program association for .xls, probably surface as different exception types, and those shouldn't be hidden by the same message. I'm also not switching to a SaveFileDialog or unique file names, even though the fixed paths hint at that option. That would change behaviour users rely on, and the goal here is only to report the failure. The same pattern has to go into every other form with this export code: product income and outcome, material income and outcome, and the income package list. Where a handler hides a column such as colgpi_i_verify_state before exporting, that column must become visible again even on failure. Catching inside the handler does that, because the line that shows the column again comes after the try block.

To test, open an exported file in Excel, click export again, and check that a message appears and the form keeps working. Repeat with a read-only startup folder. Also check that a normal export still writes the file and opens it.